GetData returns wrong or truncated results when the SDK text has non-ASCII characters, such as accented letters or Chinese. Buffer sizing counts characters rather than bytes, so multibyte text gets too small a buffer. GetData should return the full text exactly, whatever the characters.

GetBufferSize passes a buffer to UnityGetSDK, reads the result back with Marshal.PtrToStringAnsi and takes the .Length of that string. That value is then compared against max_length - 1 and used as the size for the final allocation, plus one for the NUL. The trouble is that .Length counts UTF-16 chars, while the native side fills bytes. Each accented letter or CJK character takes two or three bytes in UTF-8. So the measured length comes out too small, the final buffer is too short, and the text gets cut off.

I'll measure with Encoding.UTF8.GetByteCount on the decoded string rather than changing the native call. That is probably right only if PtrToStringAnsi decodes as UTF-8 on the target platforms, so that still needs a check. I'll also update the comment about the extra NUL byte to say "bytes". The test should add a string that has more bytes than characters, for example "Fenlà 设备", and assert that it round-trips exactly, alongside the existing small and large cases.